When the command-line harness runs the sphe components, it always wires the sample points into both the scalar field and the vector field components. This happens even when no "values" or "vectors" option is given. A field component that was not asked for therefore still gets points with no values. Separately, the output description recurses into non-geometry Grasshopper goo. Unused fields should stay empty, and non-geometry outputs should print as readable text.

Right now `Set(field, "p", points)` and `Set(vectorField, "p", points)` run unconditionally. The "v" inputs come from `Option("values", ...)` and `Option("vectors", ...)`, so they are probably empty when the option is missing. The component then sees a point list with no matching values, which likely gives a mismatch error or a meaningless field further down the chain. The fix is to feed points only when the matching key exists in `options`, and to pass an empty `List<object>` otherwise, so both inputs of an unused field stay empty together. I considered not placing the component at all, but the rest of the wiring probably expects both to exist, so emptying the input is less invasive.

In `Describe`, the `IGH_Goo` case calls `Describe(goo.ScriptVariable())`. For a GH_Number, GH_String or similar, that value falls through to `ToString` on the raw value and loses the goo's own formatting. A goo that unwraps to another goo would recurse again. I'll recurse only when `ScriptVariable()` is a `GeometryBase` and use `goo.ToString()` otherwise. A check should run with only `values`, then only `vectors`, and confirm the other field's inputs are empty and that scalar outputs print as text.